Two sensor-identification problems need fixing. A sensor whose SV? reply is no parsable number keeps connect looping for good. Resetting after swapping sensors on the same cable leaves the old product version and 2 A heater limit in place. The wanted outcome: connect finishes and the next sensor is identified afresh.

The identification routine resets much of the sensor state at its start: variant, name, serial number, analogue-loop safety, acoustic temperature and max setpoint. It does not reset _FT_product_version or limit_current_to_2A. So when a P24 is swapped on the cable for a pre-V5 LM sensor, and then back to a P24, a reset carries stale values from the earlier sensor. Clearing both fields alongside the others is the simplest fix and fits how the rest of the state is handled. The identification loop has a similar flaw. When the sensor answers but SV? yields no number, it sets tryAgain to true unconditionally, so it can loop forever.

I'll cap this at five passes with a counter and let the existing fallback decide afterwards, leaving delayTime and the current baud rate untouched. One test swaps LM to P24 and checks "|True", then "P24|False". Another checks that an empty or "X1" SV? reply no longer hangs connect.